The AISC 360-10 design code still selects width-to-thickness cases from segment-type names that no longer match the shared, descriptive segment types the section classifiers now use. It also uses an old shape check and an old reference priority level. Some of the old names are actively misleading: "Tee" selects the I-shape web case, and "HollowCircular" selects the rectangular HSS web case. The code should use the shared enumerations, pick the same Table B4.1 cases and clause references for the same physical elements as before, and record those references at the high priority level.

Today two selectors map a segment type to a Table B4.1 case. `GetCompressionCase2010`-style logic returns Case1 to Case9, falling back to Case8. The flexure selector returns Case10 to Case20, falling back to Case10. The limit setters then compute Lambdap and Lambdar and record a clause number with `EPriority.Main`. That clause is 105 to 113 for compression and 114 to 124 for flexure. Clauses 593, 594, 595 and 702 are recorded the same way for tee flange and stem local buckling and for out-of-plane flexure with compression. The segment names (I_4, Channel, Bar_Bar, L_2L, Anchor, Tee, HollowCircular, HollowRectangular, RoundBar, L_4L, ITaperedVariable) don't describe the element the case is for. The classifiers and the AISC 341 code are moving to one descriptive set, so this file has to follow.

The cause is naming drift, not wrong numbers. I'll keep every factor and clause exactly as it is and only translate the names. I_4 and Channel become Flange_I_C and Flange_Tee. Bar_Bar becomes Flange_BuiltUpI. L_2L and Anchor become Long_Leg_Angle and Short_Leg_Angle. Tee becomes Web_I_C. HollowCircular and HollowRectangular become Web_RectangularHSS and Flange_RectangularHSS. RoundBar becomes Wall_CircularHSS, L_4L becomes Stem_Tee, and ITaperedVariable becomes Cover_Plate. With that mapping, flexure Case19 (2.42/5.70) lands on HSS webs, Case17 (1.12/1.4) on HSS flanges, and Case14 (0.84/1.03) on tee stems. Those pairings now read correctly against the names.

I could add a translation table from old to new names instead. That would keep two vocabularies alive and hide the mismatch. Renaming in place is simpler, and the other design codes are taking the same route. Since `EPriority.Main` is probably going away in the shared priority enum, every `AddReference` call here moves to `EPriority.High`. I still need to confirm that High is the level Main used to mean, so report ordering doesn't shift.

The branches that compare SegmentType inside the limit setters need the same care as the switch labels. Case5 and Case8 share the 1.49 factor but record 109 only for the web segment and 112 otherwise. Case6 and Case7 record 110 for either rectangular HSS segment and 111 for the cover plate. Case13 records 114 for the I/C and tee flanges and 117 otherwise. Case17 and Case18 record 121 for the HSS flange and 122 for the cover plate. If any of these comparisons misses a rename, the clause number changes silently. The web branch in the flexure selector also checks SectionShape, and it now uses EShape.Tee or EShape.Angle from the shared shape enum. Whether that covers the same sections as the old SingleAngle/SingleAngleOld check still needs a look. The nearby comments still say "Tee segments" and probably deserve rewording.

Elsewhere, the enum definitions and the classifier arrays of stiffened and unstiffened types are changing in step. The AISC 341-05 and 341-10 case selectors are switching to the same names. Any other callers or overrides of these virtual methods that pass the old names will need the same treatment.

A test should cover every segment type through both selectors. It should check the returned case, Lambdap and Lambdar for a known E and Fy, the recorded clause number, and the High priority. It should include the unlisted-type fallbacks (Case10 in flexure, Case8 in compression with clause 112) and the web branch with singly and doubly symmetric tee and angle shapes. The 593, 594, 595 and 702 formulas should return the same values as before.